The whole-level test fixture can't set save data before the level loads. Any test that needs upgrades such as extra hearts, mana or the bayonet has to rebuild the level piece by piece, repeating the fixture's setup. Upcoming melee tests also need the season cameras and the screen shake in the scene, and no fixture builds those. Tests should be able to get a full level with chosen save data, and cameras whose shake they can observe.

Right now Level() calls Boot(), lays the ground for both seasons, places the player, and adds the checkpoint, season manager, level manager and HUD. It then steps once so the Starts run. The save data the game reads in those Starts is whatever Boot leaves behind. That is why the heart-upgrade test copies the body of Level by hand just to set Data.HeartUpgrade and Data.ManaUpgrade between Boot and the rest. The bayonet test will need the same thing. The right moment to touch the data is right after Boot, because that is where the game sets up the save. So I'll give Level an optional Action that runs at that point. It defaults to null, so existing callers stay as they are. I'd rather use a callback than add parameters for each upgrade, since tests will want to set different fields.

For the stomp test I need a camera setup. There will be a CameraTransition object and a CDralaviaCameraManager. Its CameraStart and CameraSwitch are child cameras, and its PostProcessor is a child that also carries CCameraShakeController, because the shake lives on that object's transform. I'll build it with the existing Build and Child helpers and return the manager. The test can then read cameras.PostProcessor.transform. Cameras() sits outside Level, so only tests that want shaking pay for it. The test adds it after Level and steps once so its Start runs.

Tests should pin two things down. The upgrades set in the callback must show up in the player's max health and mana and in the HUD after the first frame. The bayonet damage must apply to a melee hit.